When two characters rummage in the same trash can at once, the search of the one who started first goes wrong. The second person's start takes over the single search, so the first person never gets his result after the six game minutes. If the second person stops early, the first person's search is cancelled too. Each rummager should have an independent search that ends on its own time.

Right now GoodsExt_Trash holds one m_user and one m_seekTimer. Each time the act starts, it overwrites both. When any act ends, _onActEnded sets m_user to null and m_seekTimer to 0, no matter who ended it. So when an NPC joins while the player is searching, the NPC takes over the one slot. The player's timer then belongs to someone else, or is wiped out. I will replace the pair with a dictionary from each Character to its own remaining time. Starting the act sets that user's entry to seekTime. Ending it removes only that user's entry.

The update loop goes through every entry, counts each one down, and when it reaches zero resets it to seekTime as before, then calls _onPlayerSeekTrash or _onNpcSeekTrash for that user. Those callbacks may end the act, and _onActEnded would then remove entries while the loop is running. So I go through a copy of the keys and skip any user who is no longer in the dictionary. I considered a list of users with matching timers, but a dictionary keyed by character keeps removal simple. The test should have the player start rummaging, then have an NPC start on the same can, wait past the player's six minutes, and check that the player's search still finished.